The feedback panel loses what users type. When a send fails, the error message appears, but the next time the panel opens the text is gone. Once any send has finished, every later activation of the panel clears whatever is in the box, so a new draft disappears just by switching windows. The panel should behave like this: after a failed send, the text is still there to send again; after a successful send, the panel opens empty once; a new draft survives later activations. Tests should cover these rules alongside the existing happy-path feedback test.

In the Feedback form, `wyslane` means "a send finished", and `feedbacksendstandelegate` sets it on success and on failure alike. `OnActivated` clears `feedback_text` whenever `wyslane` is true and never resets it. So a failed send wipes the text on the next activation. After the first send, every activation wipes the box, including a fresh draft. There is a second problem: `wtrackie` is reset only inside the `try` after `expressYourSelfX` returns. An exception leaves it set, and `timer_update_gui_Tick` only looks at `wyslane` when deciding to hide the sending label. The form also cancels every close, so an exit or shutdown cannot close it.

The fix for the form is small. Set `wyslane` only on success and reset it in `OnActivated` after the one clear it causes. Move `wtrackie = false` after the `catch` so it runs whatever the call does. Let the timer hide `label1_sending` when nothing is in flight. Cancel closing only for `CloseReason.UserClosing`. I considered clearing the text directly in the success delegate instead of keeping a flag. But the existing design defers the clear to the next activation, and keeping that design changes the fewest moving parts.

For the tests, opening the panel now happens several times per test. So I pull the link click, `WaitForForm<Feedback>` and the simulated `OnActivated` into an `OpenFeedback` helper, and reuse it in `Feedback_TextLandsWithTheService`. No window manager runs under Xvfb, which is why activation has to be delivered by hand. A `FeedbackText` helper reads the rich text box on the UI thread.

The new test has to pin down each rule in order:
- A send against an unreachable service URL, probably via the existing `ClosedPortUrl` helper, shows `Feedback_send_error`.
- Reopening after that keeps "J24 unsent".
- Sending it again with the real URL shows the success message.
- Reopening after the success gives an empty box.
- A newly typed draft survives another activation, which checks that `wyslane` really resets.

`AutoBackupWebService.ServiceUrl` is static, so the `finally` must restore it, or later tests would talk to a dead port. The same instance is reused, so the `finally` also hides the window's `FeedbackForm` to keep the next test from finding a visible panel.